Two editing problems show up when the tree runs on Mono. First, in a date/time cell, picking a day from the calendar that the picker's arrow drops down does not reach the node right away, as it does on Windows. The old test hid this because it called the drop-down hook directly instead of clicking. The date text shown after an edit should also match how the column itself displays the value.

Second, in a text cell, validation judges the text as it was before a key, not the text the key would produce. A handler therefore cannot refuse, for example, the backspace that would empty the field.

The date editor relies on OnDropDown and OnCloseUp to know that its calendar is open. Only then does it write each chosen value into the node immediately. On Mono neither callback fires. What the picker does receive is a WM_KILLFOCUS (0x8) when the MonthCalendar takes focus and a WM_SETFOCUS (0x7) when focus comes back. I'll override WndProc in the editor, only when MessageHelper.NativeMethods.HasUser32 is false. If the kill-focus message's WParam resolves to a MonthCalendar, I call SetDropDownIsOpened(true). If a set-focus message arrives while IsDropDownOpened, I call OnCloseUp. This keeps the Windows path untouched and avoids guessing from value changes alone.

The test has to stop invoking OnDropDown through reflection, because that is exactly what hid the bug. Instead it clicks the arrow area near the right edge and asserts the editor is still current. It then reads the private month_calendar field and scans the calendar's points for one whose HitTest is a Date cell for 10 February 2021. After clicking there, node.When must already be that date. After the Enter path, I also want editor.Text to equal the column's GetValueAsString(node). To make that hold, the column's date part should come from the culture's ShortDatePattern, not from a resource-string template formatted with the date separator.

For text cells, OnEditorKeyPress currently calls ValidateAndApplyChanges, which sees the box's text before the key lands. So it asks about the wrong string. For a TextBoxBase sender, I'll build the text the key would produce. The selection is replaced by the character. A backspace with no selection removes the character before the caret, unless the caret is at the start. That text goes to Treeview.RaiseNodeEditValidate with EditorOldValue. Other control characters, and non-text editors, keep the old path. Trimming '\b' from the inserted string lets backspace share the same remove-and-insert formula.

The test adds WM_CHAR (0x102) to Input and sends backspace, Z, e, d as raw characters. The backspace that would leave the field empty is probably refused by the test's validate handler, assuming the edit starts with the text selected. The following keys then build "Zed", and Enter must store exactly that.